The facade constructors that take a raw object bind the incoming V1 message to differently named locals, such as x, v or backing, depending on the file. We want one consistent name across the facades so the construction code reads the same everywhere and is easier to maintain.

Today the internal PingResponse(object value) constructor pattern-matches value against OrganizationAuthenticationService.V1.PingResponse and binds it to x. It falls back to matching Brivalor.Xsd.Common.V1.PingResponseType as content, and otherwise throws an ArgumentException naming both expected types. The doc comments around it already talk about a message's "letter", and the other facades use x, v or backing for the same role. I'm renaming the pattern variable to letter so the code matches the vocabulary in the comments. The sibling constructors, such as RegisterOrganization, ContactPersonType and the container types, get the same rename.

This is a rename of a local only. The type checks, the order of the fallback, the content branch and the exception text all stay as they are, so nothing observable changes. I'm not rewriting the ternary chain into the switch or if form that other files use. Unifying the structure would be a larger change with its own risk. Existing tests should pass unchanged. If any test exists, it should confirm that a whole message, a bare content and a wrong type still give the same results.